Three things are wrong on the predictions screens. When a tip is picked and the user pulls to refresh, the list falls back to an older tip instead of keeping only the games for the tip the picker still shows. The charts in a game's details should each show their own chart: the outcome shares under the tip, then all games at half time, the meetings, and home and away games at full and half time. In the Home or Draw (1X) listing, the first game's odd shows "-" where it should show the quote -10000.

In the view model's load routine, the tip used for filtering is picked as `IsFromCombo ? _TipParam : _Tips`. When the picker fires, `_TipParam` is used, but `_Tips` is never updated. A pull to refresh goes through `LoadCommand` with `IsFromCombo` false, so it filters by whatever `_Tips` held before, usually the default. That is why a refresh after choosing Home Win shows more than the Home Win games. The smallest fix is to assign `_TipParam` to `_Tips` whenever the call comes from the combo, just before `_tip` is worked out. Then the picked tip stays in force until another is set. I prefer this to having the refresh path read the picker, because the view model should not reach into the view. I also do not want to thread a tip argument through `LoadCommand`.

There is one edge case. Choosing a new day with a tip set has to put the tip back to All Tips, and the test already checks this. I need to look at how the date path resets the tip and make sure it also resets `_Tips`, or the stored tip would leak across days. The odd conversion that yields "-" for this game also needs a look: the first 1X game should show -10000, which probably means the conversion is skipping a value it should handle. The chart views in the details page should each be bound to their matching chart property. I still need to check which of `_Chart1` through `_Chart5` points where.

The test should pin all three behaviours. For the first 1X game, `textodd` should be "-10000". For the details page, each named chart view's entries, as label and value, should match the five expected outcome sets in the order I described. Finally, after popping to root, picking Home Win and running `LoadCommand` until `IsRefreshing` clears, exactly one game should remain, with home team Roma Tiberina.